The UI job tests for the Vault and Unalterable Records flows look for elements by descriptive names like "Vault nav menu title" and "Calendar feature title". Those strings do not match what the app's screen dump shows, so the taps and lookups fail. The tests should find these elements by the labels that actually appear on screen.

Right now the Vault test calls Session.Tap with "Vault nav menu title", both in the first run and again after Restart. The Records test taps "Records nav menu title" and anchors the email entry by passing "Calendar feature title" to Session.Find. These read like accessibility-style names, but the session's "show" output lists elements in forms like `label "..."`, `button "..."` and `entry "..."`. The other selectors in these same tests already match on that text. So these three selectors probably never match anything.

I'll change them to the visible text: `label "Vault"`, `label "Unalterable Records"` and `label "Calendar"`. I'm not adding a lookup layer for descriptive names, because the rest of the suite already matches on dump text. The settings job is getting the same kind of fix, with `label "Account Settings"`. One edge case is that `label "Vault"` or `label "Calendar"` may also match something else on screen. The Find anchor for Calendar needs the first match to be the feature heading, or the After lookup will pick the wrong email entry. It's worth running both flows to confirm that each selector matches a single, correct element.